The configured set device's button numbering crashes with an invalid cast whenever a button row holds a value whose runtime type is not exactly the target type. For example, a number column may come back as a different integral type, or a type column may hold a plain number instead of the enum. Numbering should work whatever compatible value type the Buttons table holds, so that devices load and display their button numbers without failing.

The query over Me.Buttons skips deleted rows and CPU-type buttons. It then projects Button_Number, Button_Type and Button_Channel by reading each column through _confSetButton.Fn and applying DirectCast. DirectCast on an Object only succeeds when the boxed value is exactly the target type or derives from it, or is an enum's underlying type being cast to that enum. A boxed Short, Long or Decimal cast to Integer throws, and so does a boxed integer cast to ConfiguredSetButtonType or ButtonType unless its runtime type is that enum or the enum's underlying type. The Where clause has the same cast on ConfSetButtonType, so the failure can happen just in filtering, before any numbering. How the columns get their types depends on where the table is filled, which probably differs between load paths, so I'd rather not depend on it.

I'll switch all four casts to CType. CType converts between numeric types and from an underlying integer to an enum, while keeping the same semantics where the value is already the right type. Fixing the table's column types would be an option, but it would touch every producer of the data. A DBNull in any of these columns would still throw either way, and I'm not changing that here. A test should build a Buttons table whose number and type columns use a non-Int32 integral type, and check that the numbering loop runs and gives the expected numbers with CPU rows excluded.